Some callers need to reach the Helper, Flags and AxisIds fields of TypeToken and PropertyNode under fixed hash-style names, not the readable names. Today those names don't exist, so that code cannot compile against these classes. It needs the same storage, reachable by reference, so it can read and write the real fields.

TypeToken holds a LinqTypeHelper field called Helper and a BitVector16 called Flags. PropertyNode, which derives from it, adds a long array called AxisIds. These fields are only reachable by those names. Other code refers to them by opaque hash-like identifiers. Chart classes such as PowFixture and the XlsAdapter ones get the same treatment for Series, Style, VaryColors and similar fields. So these base classes need matching entry points.

I'll add internal ref-returning properties, not copies or wrapper fields. That way each alias hands back the real field, and writes through it, including reassigning the AxisIds array, land on the original storage. It also keeps the aliases from drifting out of sync. Putting them in a clearly marked region, with a comment saying each stands for the member in its body, keeps them apart from the real API. Each alias type has to match its field exactly, or the ref won't bind. A test should write through each alias and check that the named field changed.